The batch XML this module writes tags every geographic feature as having no special type. That covers the line features built from two points or from azimuth and distance, the parallel point and the destination coordinate. The destination point also goes out with no angular unit, and the transfer operation is described as a line with a plane-coordinate type. Other calculation modules are being brought to one description at the same time, and this module's output should match them. Features should be marked as geographic, the destination coordinate should be in degrees, and the operation should be labelled as a coordinate reference system step.

Today every factory method in this module that builds a PcxFeature uses PcxFeature.SpecialType.none. This holds for both branches of the line definition (LineDefinitionW2P versus azimuth/distance) and for the template and non-template paths of the parallel point. The destination-coordinate feature also uses none, and it calls CreatePointFeature with only the coordinate, so no unit is given at all. In CreateBatchContent, specialInOut starts as none. theTransferOperation is built as FeatureType.Line with SpecialType.PlaneCoordinate, which describes a geometry rather than an operation, so it is probably a leftover from copying another module.

The cause is that the feature descriptions drifted between modules. The sibling modules changing alongside this one use none, point, or NONE with CEL, and a CELLTEST_PROCESS path type, so the batch consumer cannot rely on one vocabulary. The sibling modules are all moving to SpecialType.geo for geographic inputs and outputs. They are moving to metricUnit.deg for point coordinates and to FeatureType.crs with SpecialType.na for the operation element. I want this module to emit exactly that. I also want to confirm that geo, na and crs exist in the enums and serialise as the batch reader expects.

I considered keeping none and adding a separate flag for geographic input. But the special type is the field the other modules now use to carry this, and a second mechanism would bring the drift back. The other option was to fix only the transfer operation. That would leave the features still saying none, and the point of the work is that inputs and outputs describe themselves the same way everywhere.

The units need care. The azimuth-based lines keep converting their direction and distance units through CH.GetPcxMetric, and the two-point lines keep passing gon as the direction unit, so only the special type changes there. For the destination coordinate I pass metricUnit.deg explicitly instead of relying on the default, matching what the other modules do for their output points. The parallel point is different. It deliberately passes a default-constructed metricUnit, and its comment says no geodetic check is done and metres are passed on. I leave that unit alone and change only its special type. I should check that tagging it geo does not make downstream code treat those metre values as angles. If it does, the parallel needs its own handling rather than a silent change.

Other things need a look. Any code that reads specialInOut later in CreateBatchContent, or that inspects the transfer operation's FeatureType, may branch on the old Line/PlaneCoordinate values and must accept crs/na. The same applies to any reader or template validation that matched none. The sibling modules are being updated in step, and the ones not visible here still need checking so nothing keeps emitting the old values.

A test should build batch content for each input path: two-point line, azimuth line, template and non-template parallel, and destination point. It should assert the serialised special type is geo, the destination unit is degrees, and the parallel unit stays as before. It should also check that the operation element carries the crs feature type with na. Comparing the output with that of a sibling module for equivalent input would catch any drift that remains.